In the referral's rendered view, the box that shows the "Pošta:" label ends right after the label. No post code follows it, and the town, phone number and e-mail are never shown. The correction document's view already shows all four at the same place. The referral should match it: the post code after "Pošta:", then "Kraj:", "Telefonska št.:" and "E-pošta:" lines with their values. Readers need these contact details, and the two documents should present the same information the same way.

Right now cjh does nothing. cjg calls it after writing the bold "Pošta:" label and its space, inside the box-content div that cjf closes once cjg returns. Its comment says no path for the postal value exists in this class, so it writes nothing and leaves nothing open. The cause is simple: the element names needed to reach city, post code, telecoms and e-mail are not in the name table, which stops at Property_number at index 61. The correction's stylesheet (PopravekNapotniceV3.cka) writes these values at this same spot, so I follow its order and labels.

I append City, Post_code, City_name, Telecom_details, Telecoms, Structured_telecoms, Number and Email_address as entries 62 to 69. The name table lives elsewhere, so that still needs a look. The other transform class with the same empty hook, cio, gets the same body. In cjh I write four values in order: post code, city name, phone number and e-mail address. Each goes through the existing first-match path lookup, probably FirstValue, with paths under the shared prefix 0, 8, 22, 56. Before the last three values I write a line break, a bold label and a space, the same way cjg writes "Naslov:" and "Pošta:". Writing that by hand three times would repeat a lot, so a small helper does it. I end with one closing br. Each element I start is also closed, because cjf still owns the div.

A missing element should probably give an empty string rather than an error. The labels still appear in that case, just as the correction's view shows them. A test should render a referral with all four fields and check the exact sequence after "Pošta:". It should also cover a referral with no telecom details and check that the output stays well-formed and the div closes properly.